When a chunk column is regenerated (for example with /wgen regen), the stream-bank forest boost is applied again on top of the earlier one, so the forest map around stream banks keeps climbing toward the maximum with each regen. Neighbouring chunks sharing edge pixels also stack their boosts. The forest map raised by a stream bank should come out the same however many times, and in whatever order, chunks are generated.

Today AddForestMapBoost reads the existing pixel, adds boost * 255, clamps to 0..255 and writes the result back. Because the region's map is changed in place, any second pass over the same pixel adds the boost again. A regen of a chunk does exactly that, and so does each neighbouring chunk that writes a shared corner pixel. Repeated writes therefore build up, and the result depends on how many times and in what order chunks run. I want the write to be idempotent. I'll take the larger of the current value and the clamped boost, so a bank raises the pixel to at least its strength and never past it. Because max is commutative and idempotent, shared edges and repeats both settle to the same value.

One alternative is to track which chunks have already been boosted. That adds state and still lets neighbours stack, so a max is simpler. The header and method comments need rewording from "adds" to "raises to at least". A test should generate the stream, copy the region's ForestMap data, regen the chunk column, and assert the data is unchanged.